The sample data for tests does not look like a real saved enterprise. Each sample enterprise gets an HJ row and an HJ1_1 row, but FrmHJ1_1 saves an HJ1_11 row as well. A test of the 临时基表打印输出 report, which prints a chosen enterprise into the Word template, needs each enterprise stored the way the form stores it.

Right now the sample helper Enterprise writes two things through the installed adapters. It writes an HJ row that carries 工业总产值 under HJ1021. It writes an HJ1_1 row that carries the SO2 amount under HJ1107. When the user saves an enterprise in FrmHJ1_1, an HJ1_11 row is also written. I am adding a test for Frm临时基表打印输出. That test calls Sample.Province, picks 平阴水泥 (222222222) on the HJ1_1 view, and checks that the code and name land in the Word table. The report probably reads the HJ1_11 table as well, so an enterprise that has no row there may fail the report or be left out of it.

To fix this, Enterprise will also build an HJ1_11DataTable with a row that holds only hj1002 and hc101, and save it through HJ1_11TableAdapter. I am adding no extra values, because none of the tests need them. I am changing the shared helper rather than patching the data inside the one test, so every test gets enterprises that look the way the form saves them. I will update the summary comment to match. Other tests that call Enterprise now get one more row each, so they should still be checked.